The model's entity table is reached everywhere through a member named `ahd`. That name tells a reader nothing, so every lookup is hard to read and hard to search for. Entity lookups should go through a clearly named `Entities` member on the model, across the whole codebase, with no change in behaviour.

In this class, `ProfileProperties` casts `anr.ahd[profilePropertiesIndex]` to `IfcProfileProperties`. `RequestNodes` indexes the same table to add the profile-properties child, and adds the auxiliary child only when `AuxiliaryIndex > 0`. Nothing here is broken. The problem is that `ahd` is an unclear name for what is the model's entity table, and a comment in a sibling class already has to explain it as "the model's entity table". I'll rename the member on the model type to `Entities`. A forwarding alias would keep two names alive, so I won't add one.

Because the member itself is renamed, every caller has to move in the same step or the build breaks. That includes `anr`, `Model` and `ModelContext` accessors in many IFC classes, the Rhino tree builder that uses `OfType<IfcProject>()` and `OfType<IfcProduct>()`, and comments that mention `anr.ahd`. Lookup semantics stay exactly as they are. Missing keys still throw on index, and the `> 0` guards stay. Tests don't need new cases. The existing tree-building and property accessors should pass unchanged, and a search for leftover `.ahd` references should come back empty.